When two callers ask for the same missing number at the same time, AtOnNumber can build two client records, and the later one replaces the earlier. A caller may then hold a record the collection no longer tracks. Each missing number should be created exactly once, and every caller should get that one record.

AtOnNumber checks m_htByNumber.ContainsKey(i_Number) and, if the key is missing, calls the d_ factory to build a YaClientData. None of this holds a lock. Two threads can both see the key as missing and both invoke the factory, and the later insert overwrites the earlier one. The doc comment even states this race outright. The fix is to wrap the existence check and the factory call in a lock so the check-then-create runs atomically. I'm using lock (this) so it matches whatever the rest of the class probably uses. Before settling on that, I still need to check how the other members that touch m_htByNumber synchronize. If they lock on a different object, this lock would not exclude them.

The two argument-validation throws stay outside the lock, and the doc comment needs rewording to describe the new behaviour. Running the factory under the lock means a slow or re-entrant d_ holds up other callers. Because C# locks are re-entrant, a factory that calls back into AtOnNumber on the same thread won't deadlock. A test should start many threads that request the same new number at once and assert that the factory runs exactly once and that every thread gets the same instance.